The details table view no longer compiles against the domain's ItemFooterType. It still names footer types by old uppercase members such as CONSUMPTION_TAX, GENSENZEI and TOTAL_WITHOUT_TAX. The consumption-tax, gensenzei and total-without-tax footer rows need to map to their templates again so the form editor builds and renders these footers.

In the details table view, the template choice switches on the footer row's Domain.Model.ItemFooterType. It returns ItemFooterConsumptionTax, ItemFooterGensenzei or ItemFooterTotalWithoutTax for the matching cases. Any other value falls through to the checks that follow. Those cases use the uppercase names CONSUMPTION_TAX, GENSENZEI and TOTAL_WITHOUT_TAX. Across the presentation layer the enum is now being used as Empty, TotalWithoutTax, ConsumptionTax and Gensenzei: in the footer label helper, in the data editor's limit count and in the type list the settings dialog offers. The old names here probably no longer resolve. I'll rename the three cases to ConsumptionTax, Gensenzei and TotalWithoutTax and keep each one returning the same template.

The mapping should stay one-to-one and the fall-through for other types should stay as it is. I'm not adding a case for Empty, since that row has no dedicated template in this switch. The renames in the other files have to land together with this one, or the build still breaks. A test should check that each of the three footer types selects its template and that Empty and non-footer rows still reach the later checks.